In GetMinute, a local named Hour actually holds minutes, and the doc comment has to apologise for the misleading name. Please rename the local so it says what it holds, and tidy the comment, without changing the formatted output.

GetMinute takes a time in seconds. It drops whole hours with % 3600, divides by 60, and truncates to int. It then builds a two-digit string followed by " : ", padding values under 10 with a leading "0". The value is plainly minutes, yet the local is called Hour, capitalised like a type. The summary comment therefore warns readers that the name is wrong. The cleanest fix is to rename the local to minute, in camelCase, at every use. Once the name is correct, the warning sentence in the comment is no longer needed. I keep the 3725 s → "02 : 05" example, since it still documents that hours are dropped.

The rename alone does not change the arithmetic, the padding branch or the string concatenation. A test should pin the existing output. 3725 should give "02 : ", a value giving ten or more minutes should have no padding, and input under 60 s should give "00 : ".